Cloning a TMLayerAttributes whose globalLink is null throws a NullReferenceException. This happens with attributes made by the parameterless constructor or deserialized from XML that has no link, e.g. "<TMLayerAttributes />". Such attributes should still clone, and give a highlighter, with the link left null.

Clone uses MemberwiseClone, so the strings and color coder are shared. It then deep-copies dynAtts and globalLink by calling Clone on each. The doc comment says globalLink must be set, as the Color constructor does. That assumption fails for the parameterless constructor and for XML deserialization of a file without a link. In those cases this.globalLink is null and Clone crashes. Anything built on Clone, probably getHighlighter among them, fails the same way.

I could seed globalLink with a default TMLink in the parameterless constructor. That would turn "no link" into an empty link, and it would not cover every way a null can get in. Guarding in Clone keeps the clone faithful: the clone's globalLink is null because MemberwiseClone copied the null. I still clone dynAtts without a check, because nothing in this change says it can be null. I'll update the doc comment.

The test should deserialize "<TMLayerAttributes />", call getHighlighter, and check that it returns and that dynAtts.lineWidth is 5.